After the lobby is reloaded, unplugging a controller can still raise a network or controller error box, even though the fresh lobby has no tanks. The disconnect handling from the torn-down game session should no longer react once that session is gone, so stale sessions raise no spurious errors.

Right now InputManager subscribes ControllerDisconnected to the static ReInput.ControllerDisconnectedEvent in its constructor and only unsubscribes in its finalizer. The comment claims the finalizer runs once the collector reclaims the manager, but a static event keeps a strong reference to the handler, and so to the manager. The finalizer can never run while it is subscribed. Each GameManager that is destroyed leaves its InputManager listening, and a later disconnect reaches a stale manager, which probably tries to show an error box for tanks that no longer exist.

Leaning on weak references or a fix in the handler would be more involved than needed. An explicit Release that unsubscribes is simpler, and GameManager calls it during teardown next to hasBeenCreated = false and DeInitialize. I keep the finalizer as a harmless fallback and correct the comment. The test reloads "Lobby Intro" with a pad plugged in, runs frames, unplugs it, and checks that the ErrorBoxUI box stays inactive.